Horizontal text alignment is currently expressed through several unrelated types: a GUI-level enumAlign, GUILabel.h_align, GUIButton.hAlign and GUIControl.HORIZ_ALIGN. Code that builds TextParam values or sets a control's alignment picks whichever one is nearby, so the same "centre" or "left" idea has several spellings. We want one shared set of alignment values used by the graphics library, labels, buttons and keyboard keys alike.

In this keyboard-key code, the text positioning for a key computes x with GraphicLib.getTextPosByAlign(enumAlign.ALIGN_CENTER, textKey_w, 0) and stores enumAlign.ALIGN_CENTER in TextParam.align. Elsewhere, callers pass GUILabel.h_align.ALIGN_CENTER, GUIButton.hAlign.CENTER or GUIControl.HORIZ_ALIGN.centered into the same kind of APIs. Because GraphicLib is the layer that actually positions text, I want the alignment values to live there as GraphicLib.TEXT_ALIGN_CENTER, TEXT_ALIGN_LEFT and so on, and have every control and caller use those, rather than picking one of the existing GUI enums as the winner and making the graphics library depend on a particular control class.

For this file the swap is mechanical: both places that build a TextParam for a key label, in the normal draw path and in the one that branches on frame, use the centred value for both the x offset and align. The TextParam.align field, getTextPosByAlign and the setHorizAlign methods on labels and buttons probably need their signatures switched to the new type, and the old enums removed so stray uses fail to compile. A test should check that centred and left alignment still yield the same x positions as before for given widths and margins.